Some object classes keep child objects outside their regular child collections, so walking an object's children misses them. There should be one public, overridable way to list every child of an object, loaded or not, that such classes can extend.

Today an AbstractObject exposes its children through DirectChildren and DirectLoadedChildren. Both delegate to the internal GetChildren(bool skipUnloadedObjects), which only walks the child collections. A class that holds children elsewhere cannot make them visible through that path, because the bool overload is internal and not virtual. I'll add a public virtual parameterless GetChildren(). By default it returns GetChildren(false), so it matches DirectChildren exactly for ordinary classes. Classes with extra children override it to append them. I'm adding a new virtual method rather than changing DirectChildren, so existing callers and the loaded-only path keep their current behaviour.

Separately, GetRefererCompoundKeys probably no longer returns an array. The referer invalidation code assigns its result to a CompoundKey[], so I'll add ToArray() there. Materializing the keys before the loop also means the keys are collected before the loop body starts working through them.

Tests should check three things: the default GetChildren() equals DirectChildren, an override surfaces its extra children, and referer invalidation still visits every compound key.